Two lookup helpers in the fabrication-entry screen, ObtenerArticulo and ObtenerOrdenesFabricacion, each store the connector's result in a local variable only to return it on the next line. The extra variable adds noise to code that is otherwise a single expression. I'd like both methods tidied so they read as direct returns, with no change in what they return or how they query.

Right now ObtenerArticulo runs UtilidadesArticulo.ObtenerArticulo through this.Conector.Ejecutar, passing the group, the code and the PDA_CODIF_EQUIV_ART parameter value. It puts the outcome in a local `art` and returns it. ObtenerOrdenesFabricacion works the same way. It calls Cs_accspy_pkg.DAME_OF, looks up each order's article with Gpof_pkg.DAME_ARTICULO_OF, builds OF instances, materialises them with ToArray, assigns the array to `ordenesFabricacion` and returns it. Neither local is used for anything else, so both are pure ceremony.

I'll return the Ejecutar call directly in each method. The lambdas, the arguments and the ToArray stay exactly as they are. ToArray is the important part: it forces the query to run while the context is still alive. Nothing else in the methods changes, including the unused p_identificadores and lote parameters. Since both methods are protected virtual, their signatures stay the same so overrides aren't affected. I won't reshape the queries into something more ambitious, because that would go beyond a pure tidy-up. Behaviour is identical, so no new test is really needed. Any existing coverage of article lookup and order listing should still pass unchanged.